Several geometry wrappers call the native upload and download functions with bare buffer numbers (0, 1, 4 and others), and the radius and U/V buffers point at the wrong or misleadingly named slots. Every buffer access should go through the named geometry buffer indices, so the slots stay consistent across geometry types and are easier to check and maintain.

In this geometry class, the partial download pulls positions, radii and colors with Dll7.ApiDownloadGeometryBuffer using the literals 0u, 4u and 1u. Those numbers only make sense if they happen to match the native slot layout. Meanwhile a sibling class maps Buffers.Radii to GeometryBufferIndex.NormalsIdx, and the parallelogram classes map U and V to Indices and Edges. So the enum and the literals have drifted apart. I'll replace the literals with (uint)GeometryBufferIndex.Positions, .R and .Colors. I'm assuming R is 4, Positions is 0 and Colors is 1; I still need to check the enum's values to confirm that.

I want to use the enum everywhere rather than just fix the one bad map entry, so that the maps and the call sites can't disagree again. The same pass fixes the other wrappers: the radii map entry, the U/V entries, the color upload element arrays, and the setup call's type and flag literals. The enum values must stay numerically identical to the old literals, or the native side reads the wrong slot. A test should round-trip positions, radii and colors through upload and download and check that each array comes back unchanged.